The `FittingSide` member for "both ears" is being renamed to `Binaural` across the application, and this upper-graph button-visibility converter still compares against the old name. The converter has to use the new name and keep its behaviour unchanged, so the project builds consistently.

The converter builds a `SideHelper` from the left value and intersects it with the right value. If `memoryLinkingStyle` is anything other than the both-sides value, it narrows `visibleSides` to the side opposite that style. It returns `OnTrue` unless the intersection still covers both sides, in which case it returns `OnFalse`. Both comparisons are against the both-sides enum member, and that member is being renamed to `FittingSide.Binaural`. Other call sites in the code base are already being switched to the new name: report sides, toast checks, gain acclimation, experience manager, and fitting termination.

I am only updating the two references here. I am not adding a local alias or changing the logic, because the rename is meant to be mechanical. The comments talk about "both sides" in plain words, so they can stay. A test should confirm that the returned value is the same for single-side, empty and both-side intersections, with and without a one-sided linking style. Any remaining references to the old member elsewhere still need a check.